When a widget is enabled and then quickly disabled (or the reverse), its fade tweens overlap. The widget can end up at the wrong alpha, or the earlier fade-out's completion can still run after the widget has been re-enabled. Rapid toggling needs to leave the widget in the state last requested.

Right now OnWidgetEnable starts a DOTween.ToAlpha on _rootWidget.color that goes to 1 over 0.2 seconds. OnWidgetDisable starts a second one that goes to 0 and attaches an OnComplete callback. The tweens have no target, so nothing stops the previous one when a new one begins. If the toggle happens inside the 0.2s window, both tweens write the color every frame. The disable tween's OnComplete can also fire after the widget has already been re-enabled.

My fix is to give each tween _rootWidget as its target with SetTarget, and to call DOTween.Kill(_rootWidget) before starting a new one. Killing without the complete flag should drop the old tween's OnComplete, so a stale disable callback never runs. That is better than keeping a tween field on each widget because the target key covers both methods with no extra state. A test should toggle enable then disable then enable within 0.2s and check that alpha ends at 1 and that the disable completion never ran.